The schema setup adds the STOKHAR2.BAGLISIPARISID column as an integer. The linked order reference stored there is probably not always numeric, so it cannot be kept in an integer column. The column should take text references when the schema is created or upgraded.

Right now the schema upgrade routine calls kolonEkle("STOKHAR2", "BAGLISIPARISID", "INT NULL"). The sibling column NORMALIADE next to it is already "NVARCHAR(50) NULL". BAGLISIPARISID holds the linked order identifier, and I expect some of those values are not plain integers, such as document numbers or prefixed codes. An INT column would reject them or force a lossy conversion. The simplest fix is to declare it "NVARCHAR(50) NULL", the same as NORMALIADE, and keep it nullable so existing rows without a link stay valid.

One edge case needs care. kolonEkle probably only adds a column when it is missing, so databases that already have BAGLISIPARISID as INT will not be converted. I still need to check what kolonEkle does there and whether an ALTER COLUMN step is needed. Code that reads BAGLISIPARISID as an int, or writes it with int parameters, also needs a look. A test should create a fresh schema, confirm the column type is nvarchar(50) and nullable, and round-trip a non-numeric value.